In the bag window, opening a category with many goods makes the scrollable list taller, but switching to a category with few goods keeps that enlarged height and scroll offset. A short list should return to the normal visible height, scrolled back to the top.

When the list of goods needs more room than the visible area, probably whenever the computed height exceeds bagContentH, the refresh makes the content rect that tall. It also shifts anchoredPosition by half the difference so the top lines up. Nothing touches the rect when the list fits. The content object is reused between categories, so a long category followed by a short one leaves the old size and offset behind, with empty scroll space.

The simplest fix is an else branch on that same check. It finds the content RectTransform through contentPath, sets anchoredPosition to zero and sets the height back to bagContentH. I want a reset only on the short path rather than on every refresh, because the long path already computes its own values. A test should pin this down. Enough equipment to fill five rows should give a height of 550. Switching to the utility tab with one good should then give 440 and an anchored y of 0.